On a slow network, registering or logging in shows "该用户名已被占用" or "登录失败" before the cloud has answered, even though the account is valid. The screen should wait for the real answer. Also, the nickname check lets through non-Chinese characters, and the phone-number check accepts malformed numbers.

When the player registers or logs in, the Login script later asks `demo` for the result through `checkReg()` or `checklogin()`. These return `queryUserName`. `demo.Login` sets that value to an empty string before the Bmob callback runs, so a late callback looks exactly like a failure. My plan is for `demo` to set `queryUserName` to null before Login and Signup start. The error path sets it back to empty. In the Login script, a null result means "no answer yet": the script re-invokes its own check one second later instead of reporting a failure. I prefer this to lengthening a fixed delay, because no fixed delay covers every network.

While I am here, `hanzi` only rejects characters below 127. Accented letters, symbols and full-width punctuation all pass. I will require each character to fall between 0x4e00 and 0x9fff. `IsHandset` has no end anchor, and its `+` quantifiers accept repeated digits, so longer strings match; I will anchor it and drop the quantifiers.

A test should disable `BmobUnity` so the callback is held back. With it off, neither failure message should appear. After re-enabling it, the success messages and the scene change should follow.